The test for Get-LicenseDataManager after logout packs its whole PowerShell script into one very long line, which is hard to read and review. The script should be easier to read while producing exactly the same outputs in the same order.

Right now the test logs the client out, then runs one script in _runspace. The script calls Get-LicenseDataManager with -ErrorVariable e and SilentlyContinue, then emits whether $m is null, $e.Count, the first error's message, its category and its FullyQualifiedErrorId. The assertions read these by position: result[0] must be true, result[1] must be 1, and result[2] must contain "not authenticated", with more checks after that. All of it sits in one string literal chained with semicolons, so the line is far too wide.

I'm splitting the literal into two concatenated C# strings. The first ends with an explicit "\n" after $e.Count. Without a separator, the join would produce "$e.Count$e[0]...", which PowerShell would read differently. A newline ends a statement just as a semicolon does, so the values and their order stay the same, and the test needs no other changes. The test itself should keep pinning down the same things: a null result, exactly one error, and its message, category and error id.